Agent states are spelled differently depending on which switch a test drives. The same "logged in, not on a call" condition shows up as NotOnACall, Avail, Occupied or Idle, and the call states have their own variants such as OnAcdCall, OnACDHold and OnNonACDCall. Anyone reading these statistics tests, or code that consumes agent state, has to learn every spelling and cannot compare scenarios across switch types. I want one shared vocabulary for agent state so that the same real-world state always reads the same way, and the unit tests should assert against that vocabulary.

In the interflow scenario I am looking at, the test checks each agent with Helper.AssertAgentState, passing an AgentStates value, an AgentAvailableState value and a label. Whenever an agent is logged in and not handling anything it expects AgentStates.NotOnACall together with AgentAvailableState.Available. That happens in the baseline before the call, for agent 3 while the interflowed call is still only ringing in its inbox, after agent 3's work timer ends, and for agents 1 and 2 once the later records have been injected.

The trouble is that the idle condition has several names. Other statistics tests express the same situation as Avail, Occupied or Idle, and the on-call states have their own prefixed names. None of them means anything different, so the spread only makes the tests harder to read side by side and invites callers to match on the wrong spelling. I am collapsing the idle variants into a single AgentStates.Available and shortening the call states to ACD, ACDHold and NonACD. States that already stand on their own, such as Worktimer, keep their names.

An alternative would be to keep the old names as aliases that map to the new values. I do not want that. Aliases leave the reader with the same guessing game, and the tests would not show which name is correct. Renaming all the way through means every assertion compiles against one set of names, and any use I miss fails to build rather than carrying on silently.

AgentStates and AgentAvailableState stay separate, and I need to keep that clear while renaming. The second argument in these assertions, AgentAvailableState.Available, is the availability dimension and does not change. Only the first argument moves from NotOnACall to AgentStates.Available. Having Available in both enums looks odd on one line, but each enum still describes its own thing. The ringing case deserves care. The agent's state stays at the idle value while the inbox item is ringing, and the test pins this down through both the agent state assertion and the inbox assertion. The comments around the ringing assert still say "not on a call", which reads fine as a plain description, so I will leave them alone.

The enum itself changes, and so does every place that sets or switches on these values in the agent state code for each switch type. So do the other statistics tests that currently assert NotOnACall, Avail, Occupied, Idle, OnAcdCall, OnACDHold or OnNonACDCall. Anything that turns agent state into text for display or storage probably needs a look too, because an old name might show up there as a literal.

The tests should keep checking behaviour, not names. Here, all three agents must report the shared idle state before the call, agent 3 must still report it while the interflowed item rings, and it must report it again once the work timer clears. Agents 1 and 2 must end up idle alongside the queue's idle count. The queue counts and inbox assertions stay exactly as they are, and that is how I will confirm that this change only renames states and does not change what the switch handlers compute.